A weapon sprite that starts before the player or its attack sprite ("fruice" plus the saved armor number) exists throws during Start. Its wait-then-reload step never gets a chance to recover. It should start quietly, pick both objects up once its wait ends, and then show and apply the selected weapon like one created later.

Today Start calls GameObject.FindWithTag("fruice"+armor) and FindWithTag("Player") and goes straight on to GetComponent. When either tag has no object yet, FindWithTag returns null and the call throws. Start then aborts before it reads "select" and starts waitLoadPlayer. The coroutine already looks up the player again (at least in some branch) and always re-finds the attack sprite, so the recovery path exists but is never reached. The smallest fix is to make both Start lookups null-conditional. A missing object then leaves the field null, and Start still reaches StartCoroutine. I prefer this to moving the lookups out of Start, because the early references still help when the objects are present. FindWithTag gives a true null when nothing matches, so ?. behaves correctly here. The comment about the re-lookup should now say that the earlier reference is left null, not that Start throws.

A test should create a WeaponSprite while both the Player and fruice0 tags are removed, and let it run a frame. It should then restore the tags and wait. After that it should check three things: the sprite equals weapon_spr[0], spr_weapon_anim_sprite is the fruice renderer, and the player's damageWeapon has been set, which is probably done by the coroutine.